The playlist-saving code in DorleZo.classes has leftover clutter. An integer counter is incremented but never read. A dictionary is allocated on every item but never used. The loop variable over the logo/CG bullets has a name that is hard to read. This is a small cleanup to make the serializer easier to follow and to drop wasted allocations. The XML it writes must stay exactly the same.

Inside the Dispatcher.Invoke block, the loop walks PrimaryPlaylist.Children and builds an "item" XmlElement for each playlist_item. It also does two pointless things. It keeps num1, which starts at 0 and goes up once per item, but nothing reads it. It also creates a Dictionary<string, string> named dict for every item and never touches it. Both can go. Removing them leaves the attributes, their order, and the AppendChild call as they are. The two inner foreach loops build LOGOID and CGID from cglogopanel.Children, keeping bullets whose CurrentBulletMode is "logo" or "cg". Their loop variable is called itemobbb, and the meaning of that name is unclear. I'll rename it to bullet in both loops and keep the filtering and the trailing-comma joining unchanged.

I thought about merging the two bullet loops into one pass, or building the strings with string.Join. Either would be a behaviour-adjacent edit, though. Trailing commas or ordering could shift, and whatever parses ply_logo probably depends on that format. So I'm sticking to renames and removals. The same tidy-up is probably worth doing at the similar spots elsewhere, where names like DRagRow, Dinfs, Ad and an unused MessList turn up. A useful test saves a playlist that has both logo and CG bullets and checks that the XML matches, byte for byte, what the code produced before.